The test base class and the service tests each have their own way of opening the map, tapping the frontier's conquest mission and confirming the briefing. The two can drift apart, and the service tests miss some of the checks the base makes. I want one shared way, which any test can use from an already running menu.

Right now OpenFleetSelection in EngineTest does several things in one block. It writes the save to PlayerDataInfo.dat, starts the menu with Menu(() => true, 600), presses PlayButton and waits 120 frames. It then finds the ConquerStrategicLocation mission button, taps it, asserts that currentlyPlayingLevel is that button's level data and that PopUpMissonBriefing is active, and calls OkPlayMissionBrief. ServiceTests keeps its own private static PlayMission for its Battle helper. That copy taps the mission through ClickOnMap on the button's transform and checks only the briefing popup. The service tests start their menu differently, waiting for the billing client to connect, so they cannot call OpenFleetSelection. That is why the copy exists.

I will split the map-to-brief steps out of OpenFleetSelection into a protected static PlayMission(MainMenuControl) on EngineTest. It has to be static because ServiceTests calls it from static helpers. OpenFleetSelection keeps the save write, the menu start, the single frame wait and the vesselSectionScreen assertion, and calls PlayMission in between. Then I delete the ServiceTests copy, so Battle uses the base method and gains the currentlyPlayingLevel check. One thing still needs a look: whether the base's way of tapping the mission behaves the same as ClickOnMap under the billing-connected startup. The existing fleet-selection tests and the service battle tests should both still pass.